Several identifiers across the UI designer files and helper classes are misspelled or unclear. On the copayers page, the header label that displays "Copayers" is named `hederlabel`, and the customers page has the same misspelling. Elsewhere there are names like `EnableCahierPaymentCheckBox`, a `Purchase` pattern variable called `ssale`, and fonts named `bigCobdensed` or `midCondensedNonBold` whose names do not describe them. These names make the code harder to read and search, and they invite copy-paste mistakes. The names should be corrected to readable, consistently cased identifiers. Nothing visible in the UI should change.

On the copayers page, the designer code declares an internal `Label` field named `hederlabel`. It sets the label's font to Gadugi 20 bold, white text, location (25, 81), size (206, 61) and TabIndex 81, with the text "Copayers". It also assigns `Name = "hederlabel"` and adds the label to `this.Controls`. The word is a misspelling of "header", and the lowercase style doesn't match neighbours such as `TotalBalancelabel` or `SelectedCopayerNameLabel`. The customers page has the same misspelled field for its "Customers" header, so I'm fixing both to `HeaderLabel` and keeping the two pages consistent.

In this file the rename touches four places: the constructor call, the property block with its designer comment, the `Controls.Add` call, and the field declaration. I'm also changing the `Name` string to "HeaderLabel" so the runtime control name matches the field. Anything that looks the control up by name, such as `Controls.Find` or a resource key, would probably need checking. Since the field is `internal`, code in the page's code-behind or elsewhere in the assembly may reference `hederlabel`. I need to search the whole project and update every reference, or the build breaks. A rename refactoring in the IDE is less error-prone than hand edits, but I'll still review the designer text afterwards. All the visual property values stay exactly as they are.

The same pass fixes `EnableCahierPaymentCheckBox` and the local names in the printing helper. Those references also need a project-wide search. There's no behaviour to test beyond the build succeeding. A quick manual check is enough: open both pages, confirm the headers still show "Copayers" and "Customers" in the same place and style, and confirm the designer still loads each form without errors.